Holding Space or D on the keyboard keeps re-triggering the dog's jump or attack every frame instead of once per press. On Android, the touch joystick logic also runs in the middle of a jump or attack. The dog probably moves while attacking on a phone. Each press should act once, and mobile handling should wait until the jump or attack ends.

In Update, PlayerJoyStick checks Input.GetKey for Space and D. GetKey is true on every frame the key is held, so isJumping_call_anim or isAttacking_call_anim fires again and again. GetKeyDown is true only on the frame the key goes down, which gives one action per press. Holding the key then no longer repeats the action, and that is the behaviour I want.

The mobile check reads as Android || IPhonePlayer && !isJumping && !isAttacking. Because && binds tighter than ||, it really means Android || (iPhone && not jumping && not attacking). So on Android the block runs while jumping or attacking, sets isJoyStickTouched to false and handles touches. Wrapping the two platform checks in parentheses applies the guard to both platforms. The test for the fix is to hold a key across several frames. On Android with a touch active, holding D for about 0.3s should leave the dog's position unchanged. A jump started with a key held for 0.1s should still play Jump once and then return to idle.